A saw file can't be read today unless the caller supplies every setting up front. There should be a straightforward way to read one, either from a path on disk or from lines already in memory. Image settings should be optional, as should the record of which parts were refilled. Sensible defaults should apply when those are left out.

The deserializer already has private helpers. DeserializeForFile handles a path and Deserialize handles an array of lines. It also holds a readonly cutritePartInfos field and a SawImageConfig property, and these two probably drive how images are drawn and which parts count as refilled. What's missing is a simple way for callers to build one from either source without supplying everything themselves. I'll add two public constructors, one taking a file path and one taking a string array. Each takes the config and the part infos as optional parameters that default to null. Inside, I replace a null config with a new SawImageConfig and null part infos with an empty CutritePartInfos, whose index list starts empty. That way the reading code never has to check for null. I assign the config and part infos first and call the helper last, because the helpers probably read both. Keeping two overloads matches the two existing helpers, so no new flag is needed to say which source was meant.

A test should build the object from in-memory lines with no optional arguments. It should check that SawFile is populated, that a default config is present, and that no part is marked as refilled. A second test should pass part indexes and check that the matching @NPL parts are flagged. The existing call sites still need a look to make sure they fit the new signatures.